The end-to-end tests cover the arena only; there is no test that plays a Social Deduction room with several real player processes. Add one, so that ready-up in boarding and the start of a match with roles dealt are checked end to end.

ArenaTests already has the pieces a multi-player test needs. Player starts a player process on the lobby scene with its own temporary PlayerPrefs, marked so the tutorial counts as seen, then runs a key script and returns the output. Click writes a mouse move, press and release on consecutive frames. Both are private statics, so a new SocialTests class cannot call them. I'll make them internal rather than copy them. A second copy of the launch and prefs setup would drift from the arena one. Internal keeps them inside the test assembly. Both classes should probably sit in the same "players" collection so the player processes don't run in parallel.

The social test writes a seeded fixture, waits for the room to report Ready, and then joins four players a second and a half apart. The server change next to it skips Initialize when there is no authority and no participants yet, which probably matters once real processes join one after another. The test should check that every screen shows the match starting with roles dealt.